On this setup page, the user can leave with unsaved edits and confirm "discard" in the dialog. The edited values are then reloaded from storage, but this happens while the dialog is still being closed, before the page starts to leave. The reload can open a message box, and at that point it does not hold back the move to the parent page, so the user can end up navigated away past it. I want the discarded values reloaded as part of leaving the page, while it is still active, so any message from the reload is shown and closed before navigation completes. Unsaved edits must still not persist in the shared setup view.

Right now, when the confirm dialog returns OK, the handler collects the PM ids of all controls on the page with WinFormPmUtils.GetAllPmIdsOfPmControls and calls MF.Services.PmDataViewForSetup.ReLoad on them. Only after that does it end the dialog with ShowDialogEnd(false) and call NavigateToParent. So the reload runs while the dialog is still up and before any navigation starts. The reload can run a check that may show a message box. Because it is not tied to the page leaving, that box does not pause the move back, and the order between box, dialog and navigation is wrong.

navigationHelper already raises Activated and Connected, and it also exposes a DeActivating event with CancelEventArgs. The page is still active during that event, and navigation waits on it. I plan to subscribe to it in the designer init next to the other handlers and move the reload there. An unconditional reload in DeActivating would also throw away edits on every ordinary leave, including after a save. So I add a private bool, bDiscardChanges, that the OK branch sets after ShowDialogEnd and before NavigateToParent. The handler reloads only when the flag is set, and it clears the flag first so a later deactivation does not reload again. I leave e.Cancel untouched because discarding should never block leaving.

Edge cases to check: I still need to look at whether NavigateToParent always raises DeActivating on this page. If it does not, the flag would linger and a later leave would reload unexpectedly. The cancel branch only ends the dialog and leaves the flag false, so nothing changes there. A test should confirm three things. Discard-then-leave reloads the stored values exactly once. A normal leave without discard does not reload. And a message box raised by the reload appears before the parent page is shown.